Every test class in the suite writes its own private helpers for pressing a key, clicking a window control, saving and restoring settings, and cleaning up spawned objects. These copies drift apart in timing and cleanup. The suite should share one version of each, so that all tests drive input and teardown the same way.

This test class has its own private Tap. It presses the key, runs the loop for 0.05 seconds, releases it, then runs for 0.1 seconds. Dispose uses it to close the window when Plugin.Instance.WindowOpen is set, and EveryWorldLoadStartsTheSessionAfresh uses it to open the window. AdminTests has a near-copy called Press that steps single frames instead of timed runs, plus a Click helper. The other kits repeat this pattern with settings, spawn lists and time jumps. The same idea is written with different timings in each class, so a key press can behave differently depending on which file runs it.

I'm moving the key tap onto the shared World fixture as a static World.Tap, next to the shared GUI click and cleanup helpers, and I'm deleting the local copies. Here both call sites switch to World.Tap, and _world.Clear() stays in Dispose. Tests should confirm the Insert window still opens in EveryWorldLoadStartsTheSessionAfresh, and that Dispose leaves it closed. The shared Tap's timing is probably settled elsewhere, so I still need to check that it holds the key long enough for the plugin's key check to register.